The uncompile routine for the fill-polygon component is hard to read. It names the cast component `myc` and the normalized point `pP`. Neither name says what the value is, and this method has to match the compiler's binary layout field by field. Someone checking the read order, or the version-1000 coordinate handling, has to keep translating these names in their head. The local names should describe their roles, the fill polygon being rebuilt and the ratio-based vector point. Nothing read from the stream, and nothing assigned to the component, may change.

OnUncompiler first calls the base class. It then casts the BaseComponent to SF_FillPolygon and reads fields in a fixed order from a BinaryReader: a component version, four pen values, three brush values, a point count, and that many X/Y pairs. For data of version 1101 or later it also reads four size-offset integers, two of them resource indexes that GetTagGuid turns into tag Guids through the DataSet. For each point it builds a PointF of ratios. In version 1000 data it subtracts c.Left and c.Top before dividing by Width and Height. Otherwise it only divides. It then rebuilds the integer Point from those ratios and adds both points to VectorPoints and Points.

The logic is fine. What gets in the way is naming. `myc` appears on almost every assignment line and says nothing. `pP` sits right next to `p`, which makes it easy to mix up the pixel point and the ratio point when reading the coordinate math. The comments already call it a ratio and tie it to VectorPoints, so the name should say that too. I'll rename `myc` to `fillPolygon` and `pP` to `vectorPoint`. `p` stays as it is, and so do `_componentversion`, `_cnt` and `guidIndex`, since those already read well enough next to their comments.

I thought about going further, for example pulling the version-1000 branch into a helper or wrapping the reader in a using block. Either one would change structure or behavior. Disposing the reader would close the caller's stream, which the surrounding code may depend on. A helper would also make it harder to line this method up against the compiler's write order. A pure rename keeps the review trivial, because every statement keeps its position and expression and only the identifier differs.

The edge cases are all about making sure nothing shifts. Each reader.ReadInt32 call must stay in the same place, so the count of 9 leading reads, 2 per point, and 4 in the version ≥ 1101 block is unchanged. The `== 1000` check and the `>= 1101` check must stay exactly as they are. The `(float)` casts on c.Width and c.Height have to survive, or the divisions become integer divisions. The order of the Add calls, VectorPoints first and then Points, should also stay, although only the paired lengths and index order matter.

Both names are locals, so nothing outside this method should need changing. I should still check that `fillPolygon` doesn't collide with a field or property on the enclosing class. If it does, the local would shadow it and could confuse later readers, even though it would still compile. The Chinese comments refer to the fields, not the variable names, so they can stay.

Since behavior doesn't change, the existing tests are the guard. If there is no round-trip test yet, it is worth writing one that compiles an SF_FillPolygon and uncompiles it back. It should cover a version-1000 stream where the points are offset by Left/Top, a later version that also carries size-offset data, and a zero point count. The test should confirm that Points and VectorPoints come back with equal lengths and the expected values, for example a ratio of 0.25 yielding X 50 for width 200, and that the pen, brush and size-offset properties match what was written.